A get from one accounting program overwrites the links that other programs keep on the same records. After a Peachtree get of clients, for example, their MYOB links are lost, and the next send to MYOB adds the clients again as duplicates. A get should update only its own program's link and leave the other programs' links as they are.

When fp_WriteRows updates or adds records, it copies every column of the brought-back rows that the table also has. It skips only the key column and psLinkColumn, whose value probably comes from psIDColumn elsewhere in the function. So any other link column that a row carries, such as MYOBLinkID in a row from Peachtree, is written over the stored value, probably with an empty one. I will make the copy skip every column whose name ends in "LinkID", case-insensitively. That covers psLinkColumn and every other program's link without a list of link columns to keep up to date. The cost is that a real data column ending in "LinkID" would also be skipped. That is probably acceptable, but the table schemas still need a check. I will also update the summary so it says that only psLinkColumn among the link columns is written.

The test should send clients to Peachtree and MYOB, get them back from Peachtree, and send to MYOB again. It should then check that MYOB still holds only the two clients and that C2 keeps its MYOBLinkID of "2".